The current transmit power level decoder gets the top of the byte range wrong. Right now 0x7E is reported as "current transmit power level unavailable", and 0x7F falls through to the invalid-value result. The sentinel for "unavailable" should be 0x7F instead. 0x7E should then decode as an ordinary level of +126 dBm, so the named range becomes −128 through +126 dBm. Controllers that report +126 dBm are currently misread as "unavailable", and a real "unavailable" report is treated as garbage. The doc comment should describe the corrected range and count.

Today ValueToCurrentTransmitPowerLevel checks 0x7E first and returns Current_transmit_power_level_is_unavailable. It then maps 0x80 through 0xFF and 0x00 through 0x7D to named levels, and sends everything else, including 0x7F, to InvalidCurrentTransmitPowerLevelValue. The inline comment states this on purpose: it says the positive range stops at 0x7D so that +126 dBm is never named. The trouble is that the wrong byte was picked as the sentinel. 0x7F is the top of the signed byte, +127, and is the value that should mean "not available". That is probably what the protocol intends. 0x7E is just +126 dBm.

The fix is small. I move the sentinel test to 0x7F and add one more branch after 0x7D, so that 0x7E returns plus_126_dbm. I keep the sentinel check first rather than folding it into the chain, so it stays clearly separate from both the valid range and the fallback. I also rewrite the summary to match: 0x00 through 0x7E is zero or positive, 0x7E is the highest level at 126, and the table covers −128 through +126 dBm with 255 named levels. The inline comment drops the note about the range stopping at 0x7D, since that is no longer true. The method takes a uint, so any value above 0xFF still falls to InvalidCurrentTransmitPowerLevelValue, and that does not change.

I still need to confirm that CurrentTransmitPowerLevelEnum has a plus_126_dbm member. If it does not, it has to be added wherever the enum is defined. I should also look for callers or tests that compare against 0x7E as the "unavailable" value. Tests should pin down the following: 0x7F returns the unavailable member, 0x7E returns plus_126_dbm, 0x7D still returns plus_125_dbm, 0x80 returns minus_128_dbm, 0xF6 returns minus_10_dbm, and a value such as 0x100 returns the invalid fallback.